Editing a dynamic form definition misbehaves in several ways. Each save of a form with a serial-number ("lsh") field adds another numbering rule with the same code. The menu-permission check compares role ids with the tenant id, so it is wrong about whether the user's roles already have the parent menu. Column names are not checked on edit, so a name like "9bad" gets into the physical table. Editing also drops and rebuilds the physical table even for core ERP/MES document tables, which wipes their data. Editing should be repeatable and safe for all of these.

The edit path drops the physical main and "_dt1" tables with a single "drop table if exists" statement, deletes the form's field rows, and calls BuildTable again. BuildTable reinserts every field. For any field whose EffectType is "lsh" it also runs a raw INSERT into sys_ass_num. The code there is the table code, then "_dt1" if the field sits in the S01 detail area, then "_" and the column name. Nothing checks whether that row already exists, so every edit adds another numbering rule with the same code. I plan to query sys_ass_num by that same code string first and insert only when no row comes back. The code must be built exactly as the INSERT builds it, or the check will never match. A unique constraint would be stricter, but it needs a schema change on every tenant database. The check keeps the fix inside this method.

The menu-permission block has a separate bug. It decides whether to grant the parent menu pid by counting sys_role_menu rows where SysRoleId equals CurrentUserInfo.TenantId. A tenant id is not a role id, so the count is almost always zero, and the loop over roleIdList then inserts the grants again. The fix is to test roleIdList.Contains(a.SysRoleId). This is still all-or-nothing: if any one role already has pid, none of the other roles get it. That matches how the loop is used today, but it should be kept in mind.

Column names reach DDL directly when the table is built. The edit method needs to normalise and validate them before it touches anything. For each entry in input.fieldList I trim the name, pass it through RenameCamelCase, and require ^[a-z][a-zA-Z0-9_]*$. On failure I throw Oops.Oh with "字段名：" plus the name plus "不符合命名规则". The check has to run first, before the drop, so a bad name leaves the existing table untouched. Probably the create path should apply the same rule, and that still needs a look. I also need to confirm that RenameCamelCase does not turn a leading digit into something the pattern accepts.

Dropping the table on every edit is acceptable for user-defined forms. It destroys real documents for the built-in business tables erp_asnotice, erp_purchase, erp_sdorder, erp_torder, mes_mforder, mes_mreqorder and mes_mretorder. I plan to keep a pipe-delimited list of those codes and skip the drop when the lowercased TableCode is in it. The pipes on both sides avoid false matches on prefixes. BuildTable runs next either way, so I need to check that it copes with a table that already exists, for example by creating it only if missing or by altering it in place. Otherwise these tables will fail on edit instead of losing data.

Edge cases I need to cover:
- A field moving between the main and detail areas changes its numbering code, so a new rule gets created. That is correct.
- The existence query runs synchronously, unlike the async insert next to it. That is harmless here.
- Trimming plus RenameCamelCase changes the names the caller sent, so later code must use the normalised value.

The tests should pin down four things:
- After an edit that keeps an lsh field, sys_ass_num holds exactly one row for code T_{tid}_code.
- An edit with a field named "9bad" fails with "操作失败：字段名：9bad不符合命名规则".
- A second role of the same user correctly finds the existing parent-menu grant.
- Editing a form whose code is one of the protected tables keeps its rows.